The Station Trader pane reads its saved settings (target marketplace, assets scope, active orders group) using null-coalescing defaults. That no longer fits how pane settings return their values, so these reads need to change. I want each read to fall back to the same defaults as today when nothing is stored: marketplace 60003760, assets scope 0, orders group 0. The existing checks that swap an unknown stored value for a valid option should keep working. The pane should also refer to the shared application state the same short way the other trader code does.

Today StationTraderPresenter reads three pane settings from ConfigManager.GetPaneSettings("stationTrader").Settings: "targetMarketplace", "assetsScope" and "activeOrdersGroup". Each read applies `??` with a literal default: 60003760L for the marketplace and 0 for the other two. The results go straight into a long comparison against market option keys and into two int locals. That only works while the indexer returns something nullable, or something the compiler lets `??` work on. The settings values are probably now read through a value object that supplies its own default through GetValueOrDefault, so `??` is no longer the right way to get a fallback. I still need to confirm the exact return type of the indexer before relying on it. The industry menu's "industryPromo" check has the same pattern, so I'll change it the same way to keep the convention in one form.

I'll pass each default into GetValueOrDefault instead of coalescing. The numbers stay exactly as they are. I considered casting the indexer result to a nullable and keeping `??`, but that spreads type knowledge into every caller. It also hides the intent that the setting store decides what "missing" means. The generic-style accessor keeps the default next to the key, and it should infer long for the marketplace and int for the two scopes from the literal. I'll check that inference carefully. If the marketplace literal resolved to int, the `x.Key == marketplaceId` comparison would still compile, but the stored value could be narrowed, so the 60003760L suffix has to stay.

The fallbacks after each read must keep behaving the same. For the marketplace, a stored id that is not in marketOptions is replaced by marketOptions.First().Key. As the existing comment says, that throws if there are no options with a positive MarketId. I'm not altering that, only keeping it intact. For assetsScope, a value missing from assetScopeOptions drops to 0, and the comment says that if no option has key 0 it goes on to the character scope. ordersGroup drops to 0 the same way when ordersGroupOptions lacks it. Since those checks run after the read, a wrong default type or a silently different default would show up here first.

Separately, the presenter spells out GalraTec.Core.AppState.Get everywhere: in the constructor when hooking EsiSyncCompleted and AssetsUpdated, and when loading market options, accounting groups, asset scopes and last-modified records. The class lives under the GalraTec.Core namespace tree, so plain AppState resolves to the same type. The new RegionTraderPresenter and IndustryResultsPresenter already write AppState.Get. Shortening these calls changes nothing at runtime. It only makes the trader presenters read alike, and I'll leave the fully qualified base types in the class declaration and constructor signature alone.

Beyond this file, every other `?? default` read of pane settings needs the same treatment, or it will probably stop compiling or behave differently. The industry promo flag is one. I'll search the rest of the project for Settings[...] followed by `??` to find any others.

A test should pin down three things for each of the three keys. With nothing stored, the read yields 60003760, 0 and 0. A stored valid value is returned unchanged. A stored value absent from the options falls through to the first market, to scope 0 or the character scope, or to group 0. It is also worth a check that a large structure id above the int range survives as the marketplace without truncation, since SetEsiLastUpdated branches on MarketId < 70000000L.